Several library behaviours are wrong, and the tests do not catch them. Equal ByteArrays hash differently, so they cannot serve as set or dictionary keys by content. An unresolvable host name throws instead of giving null. A TCP read whose bytes have already arrived can leave WaitForCompletion stuck. A log stream's per-thread Context never appears in formatted lines. BCD and hex encoding into a buffer that already holds data may also come out wrong. I want each of these fixed and pinned by a regression test, so that keys, lookups, reads and log context behave as callers expect.

Today ByteArray.GetHashCode returns base.GetHashCode(), which hashes by reference, while Equals compares content. Two arrays holding 1, 2, 3 therefore land in different buckets, and a HashSet keeps both. I'm replacing it with a content hash: a running result * 31 plus each byte. That keeps equal arrays consistent with Equals. The test adds two equal arrays to a HashSet, expects Assert.Single, and checks that Contains finds a third, fresh copy.

NetworkServices.ResolveToAddress falls back to Dns.GetHostEntry when the text does not parse as an address. A SocketException from a failed lookup escapes to the caller, yet a name that resolves but has no address of the requested family already yields null. I'm catching SocketException around the lookup so both cases mean null, rather than adding a separate "try" method that callers would have to switch to. The test uses a name under the .invalid suffix, which should never resolve, and also checks that "127.0.0.1" still parses straight to IPAddress.Loopback for InterNetwork.

In the TCP read operation, when Begin finds that all requested bytes are already there, it calls Complete() and the handler but never sets started_. WaitForCompletion probably waits for started_ before it waits for completion, so it can block until the timeout even though the data is in hand. Setting started_ = true on that branch fixes this. While I'm in the same area, OnReadComplete has a related problem. Its finally block calls the handler whenever isComplete_ is set, even after it has put out a follow-up StartRead, and that read's own completion, or StartRead's failure path, then calls the handler as well. A restarted flag stops the handler from running twice. The test connects over loopback, writes four bytes from the server side, and spins until client.Socket.Available is at least 4. It then calls BeginRead(4) and runs WaitForCompletion on a task. That task must finish within twice Wait and return true, and End() must return the four bytes. Running the wait on a task keeps a regression from hanging the test run.

For logging, formattedContext_ starts as "" instead of null. The lazy branch that renders context_ therefore never runs, and the context always shows as empty. Leaving the field null fixes that. With no context set, it stays null. The test sets stream.Context to "lane 7" before logging through a StreamAppender into a StringWriter. It expects ", [lane 7], hello" in the output, which pins both the rendering and its place in the line.

The encoders get coverage over buffers that already hold 0xFF. I want to pin that BCD NumberToBytes, and Hex and BCD GetBytes with an odd-length string, write every nibble, including the implied leading zero. If the code ORs nibbles into place, stale bits would leak through. Whether the encoders need a fix still needs a look, but the tests make the expectation explicit: 0x01 0x23 for "123" and for 123, and 0x0A 0xBC for "abC".

Other small fixes ride along. The failed-dispose counter now uses Interlocked.Increment so that concurrent failures don't lose counts. TextFileAppender's finalizer swallows errors from closing a file that may already be finalized. Its size accounting counts encoded bytes plus the newline instead of characters. It also records the date it actually used as newLogDate, rather than reading the clock a second time.